The web-application tests each build their own throwaway site: a temp folder, a web.config with a few appSettings, a symlinked bin, hosting, and cleanup. Two tests copy that block almost line for line. The two login helpers likewise each fill the login form by hand, with slightly different field values. Adding another configuration-driven or login test means copying this again, and the copies can quietly drift. I want one shared way to host an app with given settings and one shared way to submit the login form. Every existing test should keep asserting exactly what it asserts today.

Today `FrameReadsConnectionStringEndingWithoutSemicolon` and `ClientServiceSignsInWithTheConfiguredAccount` repeat the same sequence. Each creates a GUID-named folder under the temp path and writes a web.config whose only content is an appSettings block. Each symlinks the test's base directory in as bin with `ln -s`, hosts `SessionPages` through `ApplicationHost.CreateApplicationHost`, calls one method, and deletes everything in a finally block. The only differences are the settings text, the folder prefix, which `SessionPages` method runs, and the assertion on its result.

I will pull that into one private static method on the test class. It takes the inner appSettings markup and a `Func<SessionPages, string>`, and returns whatever the function returns. Each test then becomes one assertion over the result. The assertions do not change: `Assert.Equal` with "UFDATA_001_2024|pw" for the frame, and `Assert.Contains` with the "User ID=cr; Password=pw;" fragment for the client account. Returning the value from inside the try still lets the finally remove the symlink, web.config and folder. I considered passing the whole web.config, but every caller only varies appSettings, so taking just the inner markup keeps the call sites short. The folder prefix becomes a neutral "app-" since it no longer belongs to one test. `Func` needs `System`, which the file already uses for `Guid`.

On the `SessionPages` side, `LogIn` and `LogInWithAdminBoxTicked` both start a new session and create an uninitialized `LoginPage`. Both set the text boxes and `chkIsAdmin` by reflection and invoke `BtnOK_Click`, but they fill the form differently. `LogIn` sets four boxes, never `txtUserPwd`, and leaves the admin box unticked. The admin helper sets five boxes, puts empty strings in the unused ones, and ticks the box. I will fold both into one private static helper that takes the account and user name. It fills all five boxes, uses "x" for everything else, ticks the admin box, and presses OK. `LogIn` passes "x" as the user. The admin helper passes the fixed account "UFDATA_001_2024" and keeps its own try/catch of `TargetInvocationException` around the call, so its error handling stays where it was.

That unification is the part to watch, because it quietly changes inputs. `LogIn` now gets a filled `txtUserPwd` and a ticked admin box. The admin helper now sends "x" rather than empty strings for server, password and user password. For `LogIn`, the account without the _id_year parts should still stop the click early. I still need to check in `BtnOK_Click` that the account check runs before anything reads the admin box or the user password. Otherwise the "stayed" result could change meaning. For the admin path, "x" versus empty strings probably only matters if the handler branches on a blank password or server, which I also need to confirm.

The new helper is static but calls `NewSession()`. I have to confirm `NewSession` is static, or make the helper an instance method instead. No other file references these private members, and the public `LogIn` and `LogInWithAdminBoxTicked` signatures stay the same, so callers in the test class need no edits.

No new test is required, because the existing facts are the specification here. After the refactor they must pass with unchanged expected values: the frame reads the database name and password from a connection string with no trailing semicolon. The client service includes the configured background user and password. An incomplete account leaves the login form in place. The admin-box login still reports the session's admin flag. If any of them fails, the form-value change is the first thing to suspect.